The XPath `ceiling()` function loses digits on `xs:decimal` arguments. For example, `ceiling(12345678901234567.5)` gives a result that is not exactly 12345678901234568, because the value passes through a double. Decimal inputs should round up with full decimal precision, so results stay exact for values beyond double precision, matching how `floor()` is being fixed.

Right now the ceiling branch converts every numeric argument with `numValue.toDouble()` and applies `System.Math.Ceiling`. The decimal case (NumericType 2) then casts that double back with `(decimal)result`. A decimal with more significant digits than a double can hold gets rounded on the way in, so the ceiling can come out wrong. The existing comment even admits this. The fix for case 2 is to take `numValue.toDecimal()` and apply `decimal.Ceiling`, so the value never leaves decimal arithmetic. I keep the double `result` because the float and double branches still use it. Computing it for a decimal input is wasted work, but it is harmless here. The misleading comment needs updating too.

The floor function has the same flaw, built with `new System.Decimal(f)`, and gets the matching `decimal.Floor` change. A test evaluating `floor(12345678901234567.5), ceiling(12345678901234567.5)` should expect `12345678901234567|12345678901234568`. That value has more digits than a double holds exactly, so the test pins down the precision loss in both functions.